A belt's training tier has no experience threshold of its own, and nothing on it identifies its gatekeeper sparring session. Screens that show progress toward the gatekeeper fight cannot get either. Designers should be able to set the threshold per tier, and the gatekeeper should be easy to look up.

The tier class today serialises Belt, StarsRequired and ExpIncrement. It derives its star total by summing stars over the TrainingSession nodes in m_Nodes. It has no experience requirement, and finding the gatekeeper means walking m_Nodes, which callers outside the class should not do. I'll add a serialized integer with a read-only ExpRequired property next to the existing ones. Deriving the value from ExpIncrement is not enough, because designers want to tune each tier directly. Existing assets will deserialize it as 0, so the tier data needs a look and probably filling in.

For the gatekeeper, I'll find the first node whose IsGatekeeper flag is set and cast it with `as` to SparringSession. This returns null in two cases: no node is flagged, or the flagged node is not a sparring session. Callers must handle null. Tests should cover three cases: a normal lookup, a tier with no gatekeeper, and a non-sparring node that is flagged. They should also check that ExpRequired returns the serialized value.